The dpTransactionsByStartDateEndDate data adapter in MPBF.SQL has public Fill, FillPage and GetRecordCount methods, but they are not bound to the members of its adapter interface, IdpTransactionsByStartDateEndDateDataAdapter. Code that holds the adapter only through that interface cannot reach these typed overloads. The adapter should satisfy its interface through these existing methods, the way the appointments and payment-summary adapters are being brought in line. Callers that work through the interface, such as test doubles or code that swaps data access, should be able to fill, page and count transactions by date range and transaction type, with the same behaviour as today.

Today the adapter exposes two Fill overloads. One takes the typed dataset with startDate, endDate and transactionTypeID. The other takes only the dataset and replays stored fillDataParameters, and the comment says that path throws ArgumentException when the parameters were never set. There are two matching FillPage overloads, where startRow is zero-based and a negative maxRows loads every row from the start. There is also GetRecordCount for the same three arguments. All of them are Public Overridable, but none has an Implements clause. That means none of them is tied to IdpTransactionsByStartDateEndDateDataAdapter, so a caller typed against the interface cannot use them.

The fix is to put Implements IdpTransactionsByStartDateEndDateDataAdapter.<member> on each of these five methods and change nothing in their bodies. I prefer this to writing separate private interface methods that forward to the public ones. Forwarders would double the surface for no gain, and the Overridable public methods are already the real entry points. The other adapters being touched alongside, dpAppointments, dpPaymentSummary and dpAppointmentsByPractitionerDate, follow exactly this pattern, so consistency points the same way.

The signatures must match the interface members exactly, including the TransactionType enum parameter and the Integer return. The interface file probably needs to declare each overload. I still need to check that it has both Fill overloads, both FillPage overloads and GetRecordCount with these parameter lists, and add or fix any that are missing or differ, or the build fails. Visual Basic allows several methods to implement distinct overloads of the same interface member name, as long as each signature lines up with one interface member. There may also be a DataSet-typed Fill or FillPage in this class, like the ones the other adapters bind to IDataAdapter.Fill. I need to look at whether the interface expects those too, and whether any would then be implemented twice.

Edge cases stay as they are. The parameterless Fill still depends on fillDataParameters. FillPage with stored parameters still parses them with DateTime.Parse and Integer.Parse into TransactionType. None of that logic changes, so calling through the interface behaves exactly like calling on the class. Because the methods stay Overridable, a subclass that overrides them automatically overrides the interface implementation as well.

A test should create the adapter, hold it as IdpTransactionsByStartDateEndDateDataAdapter, and call Fill and FillPage with a date range and transaction type. It should check that rows land in the typed dataset, and that GetRecordCount agrees with the number of rows a full Fill loads. It should also call the parameterless Fill through the interface without setting fill parameters, to confirm the existing behaviour is unchanged: that path either throws ArgumentException or returns Nothing, and the test should record whichever the current code produces.